Several single-statement `if` bodies in the Fashion namespace have no braces. This covers the message-registration cleanup, the skip of unknown fashion rows, the attribute-change forwarding, the sort comparator, and the property-by-career helpers. That breaks the project's brace convention, and it leaves room for a later edit to slip a second statement outside the intended branch. I want every such conditional braced, with a blank line after a guard block where more code follows. Behaviour must stay exactly the same: same filtering, same ordering, same signals emitted.

The fashion code uses the brace-less form in several places. The teardown path disposes `m_msgReg` only when it is non-null, and then nulls it out and resets `FashionList`. The loading loop skips an entry with `continue` when `Database.Fashion.Get` returns null. `OnAttributeChange` emits `Sig.fashion.emit_ChangeFashion` only for `_FashionBegin`, `FashionMinorHand` or `FashionClothes`. The sort lambda returns early when exactly one of the two items has a positive `Time`. `GetPropertyByCareer` returns null for a null row and adds a `TProperty` only when column 3 is 0 or matches the career. The career switch appends `props` when it is non-null. Each of these works, but each body sits on an unbraced line.

The fix is purely mechanical: wrap each body in braces, and put a blank line after a guard that returns or continues before the next statement. I am not restructuring anything, for example turning the dispose into a null-conditional call or merging conditions. This pass is about consistent formatting, and any semantic rewrite would muddy the review. The main risk is an accidental scope change, so I check each block carefully. The `m_msgReg = null` and `FashionList` reset must stay outside the `if`. The `data = new FashionData(row)` assignment must stay after the `continue` guard. The final `return list.ToArray()` must stay outside the loops.

No other files get the same treatment. No tests should need to change. The existing behaviour worth pinning is sort order (timed items first, then quality descending, then ID ascending), career filtering of properties, and the signal firing only for the three fashion attributes.